Several local variables in the main form's code have misleading or misspelled names, which makes the update and registration logic harder to read and maintain. The result of comparing the next-check time to the current time is called "days" though it is not a day count. The response text from the update and remove-registration requests is spelled "str_resposne". The flag in the remove-registration handler is called "registered" though it tracks removal, and the update dialog instance is called "one". The names should be cleaned up to describe what they hold, with no change in behaviour.

The periodic update check reads the last-check timestamp, adds `update_check_interval` milliseconds, and calls `DateTime.Compare` against `DateTime.Now`. The result goes into a local named `days`. `DateTime.Compare` returns only a sign: negative, zero, or positive. It never returns a number of days. Anyone reading `days == 0 || days < 0` could easily think it is checking elapsed days. I'll rename it `compare_result` and keep the condition as it is, "zero or less". The condition could be shortened to `<= 0`, but I'm leaving it alone so that this stays a pure rename; the behaviour around the interval boundary would be the same either way.

The remote update handler and the remove-registration handler both store the server's reply in a variable spelled `str_resposne`. The misspelling is harmless to the compiler, but it is easy to misread and annoying to search for. In the update handler, the same variable is read from the stream, split on '|', and then overwritten with the trimmed first field when the status is "Successfull". It is finally shown in a message box if `show_message` is set. I'll rename every use consistently to `str_response`. That name does not collide with the existing `str_response_info` array in the same scope, because the two are distinct identifiers. The "Successfull" literal is compared against server output, so it must stay exactly as spelled, even though it looks like a typo too.

In the remove-registration method, the boolean `registered` starts false and becomes true only after `reader.delete()` runs, just before the "Registration removed" message is shown. If it is still false, the method reports "Incorrect registration information". The name suggests the opposite of what the flag means. `removed` describes it correctly. The flag's initial value, where it is set, and the negated check at the end all stay the same.

In `mnUpdate_Click`, the `updateme` form instance is called `one`. Calling it `update` is clearer, and it doesn't shadow anything in that small method. The `ShowDialog` call is unchanged.

All of these are method-local variables. Nothing outside each method can reference them, so no other file needs to change. The renames must be complete within each method. The update handler has several uses spread across the read, the split, the success branch and the message box, and missing one would fail to compile. The user-visible strings, URLs, query parameters and message texts all stay exactly as they are.

Since this is a refactor, a test should pin down unchanged behaviour rather than anything new. Removing a registration should still delete the local record and show the success message only when the reply is exactly "Successfull". Any other reply, or no response at all, should produce the error message. The update check should still fire when the computed time equals or precedes the current time. A build plus a manual run of the update, remove and update-dialog menu paths is probably enough here.